Branding is meant to be refused for any instrument whose firmware is older than 2.0, with the error "Firmware version must be at least 2.0 to brand the instrument!". Today, firmware such as 1.x passes the check and gets branded anyway. Older firmware must be rejected before branding.

Right now CheckSupportedBrandVersions throws only when fwVersion.Major < 2 and fwVersion.Minor < 0 are both true. A Version's Minor is never negative when the version has at least two parts, so the condition is practically never met, and firmware like 1.5 slips through. The comment above it even calls the double requirement intentional, which is the root of the error. The rule the error message states is simply "at least 2.0". That is the usual lexicographic comparison: reject when Major < 2, or when Major == 2 and Minor < 0. I'll write it exactly that way rather than comparing against a new Version object. It keeps the structure and the hardcoded 2 and 0 that the message format already uses, so the limit stays visible in one place. The comment needs rewriting to match.

The Major == 2 half can still hardly ever be true. It could matter for a Version parsed from a single part, since Minor may then be undefined (probably -1). I keep it so the rule reads fully. A test should check that 1.0 and 1.9 throw AudiologyException, that 2.0 and 3.0 pass, and that a major of 2 with any non-negative minor passes.